The header comment of the GameScene part that places pickups, gimmicks and hazards has one line that runs past the width the other comment lines keep to. It should be rewrapped to match them, so the file reads cleanly and passes line-length checks. The code must not change.

The file opens with a comment explaining why each copied pickup, gimmick or hazard goes under the nearest map part. Several scripts (Arrow, ArrowHae, Eraser, BubbleSc, CharacterSmall, EnemyAttack and its magic, plus BigRock and Icicle one level down) take the player from the MapParts above them. The line that lists those scripts ends with "Icicle one level" and is clearly longer than the lines around it. Those stay near a common width, so this one sticks out and would probably trip a line-length check.

The fix is to move the words "one level" onto the start of the next line, so "Icicle" ends the long line. Nothing in the wording changes, including the list of script names, which has to stay exactly as it is. Since this is only a comment, no code behaves differently and no new test is needed. The small tidy-ups in the tutorial setup and in GameSceneTests probably belong to the same cleanup pass, but they don't depend on this. The only thing to check is that every line of the comment now fits within the width the rest of the file uses.